The generated-style message classes in the game config code name every local counter `num`, whether it is building a hash code, adding up a serialized size or holding the tag just read from the stream. In `GetHashCode`, `CalculateSize` and `ReadFrom` the reader has to work out from context what `num` stands for, which slows review of code that is already long and repetitive. I want these locals to say what they hold, across the hero template and the related message classes. Hash values, computed sizes and parsing behaviour must stay exactly as they are.

Right now the hero template class has three methods that each use a local called `num` for different things. `GetHashCode` starts it at 1 and XORs in each non-default field, plus `ListHash` of `spellsTemplateId` and `skinIds`. `CalculateSize` starts it at 0 and adds tag bytes plus `CodedOutputStream` compute results for each field that is set, including the hard-coded 5 for `scaleFactor` and the 2-byte tags from field 16 on. `ReadFrom` declares `uint num` and loops on `input.ReadTag()` until it returns 0, switching on `WireFormat.GetTagFieldNumber(num)`. The logic is fine. The trouble is only that one generic name hides three different meanings, and the same pattern repeats in the spell, player hero and quest audit classes, where one method even uses `num2`.

So I'll rename by role. The accumulator in `GetHashCode` becomes `hash`, the one in `CalculateSize` becomes `size`, and the `ReadFrom` loop variable becomes `tag`. I'll keep every expression, condition and constant the same: the `!= 0`, `!= 0L` and `!= 1f` guards, the `1 +` and `2 +` tag-size prefixes, the `size += 5` for the float, and the existing comments about list hashing and two-byte tags. I could also rewrite the hash to use multiply-and-add or the size to use `ComputeTagSize` everywhere, as the spell class already does for field 101. That would change hash values or touch wire-size logic. Anything that compares stored hashes would notice, and it doesn't fit a readability change, so I'm leaving it.

There is an edge case to check before renaming. A field or property called `hash`, `size` or `tag` in any of these classes would get shadowed by the new local, or the reverse. The field names I'm working with, such as `id`, `rank`, `prefab`, `icon` and `heroSpeed`, don't clash, but I still need to check each class's full member list. In `ReadFrom` the loop variable may be used further down, in a `default` or other case, beyond the `switch` expression. Every use in the method has to move with the declaration. The compiler will flag any I miss, because `num` will no longer exist. The quest audit `CalculateSize` and `GetHashCode` return `size + …` and `hash ^ …` directly, so those return expressions need the new name too.

The same rename has to go into the other message classes that follow this pattern. That covers the spell class's `GetHashCode` and `CalculateSubMessageSize`, and the player hero record's `GetHashCode`, `CalculateSize` and `ReadFrom`, where `num2` becomes `tag`. It also covers the quest audit class. There are probably more message types with the same `num` locals, and I should look through the project for them so the naming stays consistent, rather than leaving a mix.

Nothing outside these methods should change. The locals aren't visible to callers, the method signatures stay the same, and the serialized bytes don't depend on local names. Other code that calls `GetHashCode`, `CalculateSize` or `ReadFrom` needs no edits.

For tests, the aim is to show that behaviour is identical. A test should build a hero template with a mix of default and non-default fields, including `scaleFactor` at and away from 1 and non-empty `spellsTemplateId` and `skinIds`. It should assert that `GetHashCode` returns the same value before and after the rename, and that two equal templates with separate list instances still hash the same. It should also assert that `CalculateSize` matches the length of the bytes actually written. Finally, a round trip through the writer and `ReadFrom` should give back an equal object, including when unknown fields are skipped by the default branch.